A discovery service Argument whose value uses entities or CDATA comes through wrong today: an ampersand written as &amp; is passed as "&amp;", and a CDATA section is passed with its <![CDATA[ ]]> wrapper. Services should receive the decoded text, while nested markup still arrives as text.

Each Argument element's value is built by joining argNode.Nodes() with string.Join and trimming. Joining relies on each node's ToString(). For a text node, ToString() gives the serialized form, so entities stay escaped. For a CDATA node it gives the full <![CDATA[...]]> wrapper. For a nested element it gives its markup. That last case is wanted, and the comment says so. The first two are not: a path or URL with an ampersand, or a value put in CDATA to avoid escaping, reaches the service changed from what the author meant.

I keep the concatenate-and-trim shape, but project each node first. XCData derives from XText, so a single check for XText picks up both. Those nodes yield their decoded Value, and every other node keeps ToString(). Using argNode.Value instead would decode the text but flatten nested elements to their inner text, which breaks the stated behaviour. A comment inside an Argument still comes through as markup, as it does today. An Argument with no Name attribute still throws. Select needs System.Linq, which the file probably already imports; that still needs a look. A test should check that an entity is decoded, that a CDATA value loses its wrapper, and that a nested element stays as its markup.